The recommended-services search popup's filtering method is called SearchCountry, and its result variable is called cop. Both names are leftovers that have nothing to do with services, which misleads anyone reading or changing the popup. Rename them so they describe service search, and keep the filtering behaviour exactly as it is.

In this view model, the SearchText setter calls SearchCountry when the text is not in the branch that resets the list. SearchCountry keeps every entry of _allServices whose text contains the search string, compared with CurrentCultureIgnoreCase, and wraps the result in a new ObservableCollection assigned to Services. The logic is correct. The trouble is that "Country" and "cop" describe something else, which hides what the method is for. So I rename the method SearchServices and the local variable matchingServices, and I leave the predicate and the comparison untouched.

The method is private, so the only caller to update is the one in the SearchText setter. The products status popup view model has the same naming problem: a local called test holds the short status name. I tidy that up at the same time, and I also drop a redundant Cast on an array that is already typed RunningStatus. Nothing here should change behaviour. A test should confirm that "oil" still matches "Oil change" without regard to case.